The test that checks UpdateData marks only the current delivery queue row sets private fields through long reflection calls inline. It also watches for unexpected windows inside the test itself. Every test opening the panel should get that watch, and the field setup should read cleanly.

Right now the test reaches into FaxControlPanel with typeof(...).GetField("DeliveryQueueID", NonPublic | Instance).SetValue(...) twice. It does this even though the helper class already has Get and Call built on the same Members flags. A matching Set helper removes the repetition and keeps field access in one place. The test also calls App.Watch() itself and asserts that nothing was seen after the first UpdateData. That check only protects this one test. It is better placed in App.Start(), so every test that opens the window starts watching first. The doc comment on Start says a window it opens unasked is cancelled, so the local watch and the Assert.Empty go away.

I'll add a comment that SendFax normally sets DeliveryQueueID and phonenum for the row it marks. That explains why the test sets them by hand. The core of the test stays put. It inserts rows 7 and 8, runs UpdateData(false) on 7 and UpdateData(true) on 8, then checks each row's status columns in DeliveryQueueID order. That pins down that each call touches only its own row.